After a user edits the master company's name on the registration screen and then prints the renewal form, the print reads the company's registration details with the old name. It fails or shows wrong dates, even though the registration was saved again under the new name. Printing right after a rename should work and produce a sheet with the new company name and the correct installation date. Otherwise a renamed company cannot get a usable renewal form.

In frmcompany1's print routine, the sheet is filled from the registration row. The install date, extension number and lock date are read back with `strCompanyName`. Edit writes the registration anew under the name typed in frmCompanyEntry. `strCompanyName` probably still holds the name the session started with. So after a rename, the stored values no longer match the name used to read them, and `CDate` on the result either throws or gives nonsense. The screen seems to keep the current name in `strComName`, so I'll read with that in all three places instead of refreshing the global or reloading the company. That keeps the print tied to the company the form is actually showing. I'll still check that `strComName` is set on every path that reaches print, not just after Edit.

The test should drive the real flow. It logs in as admin and answers the register prompt and the "already set as the master company" prompt with Yes. It types "Nova Travel" in the entry dialog, clicks Edit and then Print on frmcompany1, and saves the sheet to a temp .xls. It then asserts that the file contains "NOVA TRAVEL" and today's date as dd-MMM-yy, which shows the install date was read back correctly. Cleanup deletes the file and puts the original name back in both companymaster (conacc) and company (conres). It also clears `objfrmcompany.Tag` and `strRegisterType`, so later tests start clean.